Saved polygon shapes do not reload correctly on machines whose regional settings use a comma as the decimal separator, as in many European locales. The saved location for a shape is a comma-separated list of coordinates and sizes. When the numbers are written, or read back, under such a culture, the fractional parts mix with the field separators, so the shape ends up in the wrong place or at the wrong size, or silently fails to load. Saving and loading should give the same result whatever the user's regional settings are, so that files stay portable between machines.

When a shape is serialized, the code computes the side from `GetDiameter()`. It then takes the top-left corner from the center map point and writes `item.Location` as `string.Format("{0},{1},{2},{3}", x, y, side, side)`. That call uses the current culture. When the shape is loaded, the string is split on ',' with `RemoveEmptyEntries`, and each part goes through `Convert.ToDouble(vs[i])`, again under the current culture. In a locale like de-DE, a value such as 12.5 comes out as "12,5". The four fields then become up to eight tokens, and vs[0] through vs[3] pick up integer fragments and fractional fragments as if they were coordinates. Going the other way, a file saved under an invariant culture and read under a comma culture is also misread: "12.5" treats the dot as a group separator and parses as 125. Either way the load gives wrong geometry, or it throws, and the empty `catch { }` swallows the exception so the shape just fails to appear.

The fix is to pin both directions to `CultureInfo.InvariantCulture`. The format call gets the provider overload, and every `Convert.ToDouble` on the split parts gets it too. I do this at every parse site, not only the first. The same tokens are parsed again to rebuild the center `MapPoint` as x + side/2, y − side/2, and again for `SetDiameter(vs[2])`. If any one of those stayed culture-sensitive, the screen rectangle and the cached diameter would disagree. I considered switching the field separator to something like ';'. That would change the stored format and break files that already exist. Fixing the culture keeps the layout the same and only makes the number format predictable.

Existing data written on a comma-decimal machine is already ambiguous once split, and this change does not recover it. Files written on dot-decimal machines, which are probably most of them, read the same as before. `OtherInfo` holds integers ("edges,flag"), so culture does not touch it. Its parsing may still deserve a look for consistency. I should also check whether other shape classes in the project serialize `Location` the same way. They probably share the same problem, but I am only fixing this file.

`BuddyControl.ZoomScale` is only used in arithmetic here, not formatted, so it needs nothing. `Convert.ToSingle` on a double result involves no culture.

A test should set `CultureInfo.CurrentCulture` to de-DE, serialize a polygon with a non-integer center and diameter, and check that `Location` contains dots and exactly four comma-separated fields. It should then deserialize under de-DE and under en-US and assert that the center point, the diameter and the inscribed/circumscribed flag all round-trip unchanged.